The indicator module no longer builds cleanly against the current shared enumerations. The Random Walk Index high and low functions tag themselves for longs or shorts using enumeration member names that the long/short enumeration probably no longer defines. The relative strength call likewise passes a unit-type member name that may be stale. Every overload of these functions should again compile and carry the same long or short tag as before, and relative strength should be computed in the intended unit. This matters because these functions are exposed to the language editor through their attributes.

Both RandomWalkHigh overloads carry a CProperty attribute tagged "RWI_HIGH" with CProperty.enuLongsShorts.Longs. Both RandomWalkLow overloads carry "RWI_LOW" with CProperty.enuLongsShorts.Shorts. The relative strength routine calls moIndicators.indRelativeStrength and passes enuUnitType.Percent as the unit argument. The comments beside the Random Walk functions say they are marked for longs and for shorts respectively, so the intent of each tag is clear. Only the member spelling is in question.

The cause is most likely that the long/short enumeration now spells its members in the singular, Long and Short. The other indicator files that share the _modIndicators partial module need the same rename. That includes the trading bands, the standard error bands, GMMAD, and the money zone plugins, where Longs and Shorts become Long and Short under the Editor.CProperty prefix. This file refers to the enumeration without the Editor prefix, and I keep that form. I don't add aliases or keep the plural names alive. Two spellings for the same tag would invite drift, and the editor presumably only reads the value. I still need to search the project for any remaining Longs or Shorts references, including string comparisons or serialized tags that might depend on the member name rather than its value.

The unit argument is less mechanical. I pass enuUnitType.enuUnitReturn in place of Percent. That should be the member the relative strength library now expects. Still, I need to check how indRelativeStrength treats this unit: whether enuUnitReturn yields the same scale the old Percent did, or a fractional return. Anything downstream that assumes a percentage scale would then be off by a constant factor. I also need to check whether other callers of indRelativeStrength still pass Percent. The surrounding behaviour stays as it is. GetClose(sRefSymbol) still runs before the library call, and CIndicatorLib.CleanData still cleans afVol on success.

A test should pin down three things. The first is that RandomWalkHigh's attributes report a long tag in both overloads. The second is that RandomWalkLow's attributes report a short tag in both. The third is that relative strength against a known reference series gives values on the expected scale. A plain build of the project is the first check, since any missed member name fails to compile.